When measurement and progress messages come in for the 2010m and 2010c devices, the app can crash or throw. UI updates run straight from the receiving code and not on the form's thread. A 2010m progress message with an empty "am_prog" value also fails. Progress bars and measurement values should update reliably, and a missing AM progress should simply show as zero.

Inside the message-handling branch, the code looks for "2010m_prog", "2010c_prog", "2010m_meas" and "2010c_meas" in myStr. It then calls update_progress_bar or update_meas_value directly. This code probably runs on a background receive thread, so any control access inside those methods breaks WinForms' cross-thread rule. I'll marshal each call through this.Invoke, wrapping the method in an Action<string> and passing myStr. I pick the synchronous Invoke over BeginInvoke so that each message is applied in order before the next one is read. One thing still needs a look: Invoke throws if the form's handle is gone, for example during shutdown.

Separately, the progress parsing loop over rwc2010m_prog casts item["am_prog"] straight to double. When the value is null, that cast throws. I'll cast to double? and fall back to 0.0 instead. eti_prog, fm_prog and rds_prog keep their direct casts, so I should check whether they can be null too. A test should feed a message with a null am_prog and confirm the value becomes zero. It should also drive messages from a non-UI thread and confirm nothing is thrown.